The audio manager misbehaves in three ways. Destroying a duplicate manager clears the live singleton. A sound-finished callback that starts a new sound can throw during the per-frame sweep. Fading out the background music never actually stops it. All three should work reliably.

`OnDestroy` sets `_instance` to null unconditionally. When a second AudioManager is destroyed because one already exists, the real instance is lost. I only clear it when `_instance == this`.

In `Update`, `foreach` runs over `_playingAudioList` and calls `data.EndSoundNotification()` inside the loop. The comment only mentions removal, which is already deferred through `_stoppedAudioList`. But a listener that plays another sound from that notification probably adds to `_playingAudioList` mid-iteration and throws. Iterating over `ToArray()` takes a snapshot, so new entries wait until the next frame. The deferred removal stays as it is.

`StopBackgroundWithFade(float)` calls `StopAllCoroutines()` from inside itself, which also stops that coroutine. `VolumeFadeOut` may still start, but `StopBackground()` after it is probably never reached. I move the stop call into the public `StopBackgroundWithFade()` before `StartCoroutine`. That still cancels any competing fade-in or effect fade.

Tests should check that destroying a duplicate leaves the instance intact, that a callback starting a sound doesn't throw, and that the fade ends with the background stopped.